The progress tests do not check that winning an adventure level from level 12 onward unlocks the arcade. They should cover this path: after the win, the arcade lock is set, and the arcade opens at the next level with its map table shown. A regression here would otherwise go unnoticed.

The existing arcade test, ArcadeMapOpensTheNextLevelAndMarksAFullCastle, relies on the test's own set-up having already opened the arcade. Nothing checks that winning a level is what opens it, which the comments place in O_Gameplay.NextLevel once the level is 12 or higher. I'll add a fact that starts with player "Anna" and sets adventureCurrentLevel to 14, so the level is past the wall from the start. It also sets adventureDifficulty to 1, then plays a level: adventure, play, clicking the three hidden objects ho1 to ho3, waiting, and clicking through the win text. Starting at 14 avoids having to play up to the wall, and it doesn't depend on the exact boundary.

The test should assert that Player.arcadeLock becomes 1 right after the win. It then leaves with Escape and clicks bArcade, and should assert that O_Menu.menuLevel is 15, one past the level just won, and that the M_ArcadeM table is active. No production code changes. The waits may need tuning if the level loads slowly.